The flying boss's aiming code works out the horizontal distance from muzzle to target twice, once as adjacent0 and again as adjacent, from the same expression. Compute it once and reuse it, so the aiming math is easier to read and keep in sync. Firing behaviour must not change.

In FlyingBossGunController, the aim calculation takes the muzzle position as the boss's transform position plus BulletStartPos, with x mirrored by the sign of localScale.x. It computes adjacent0 as the x difference between target and muzzle and feeds it to Acos over the distance, then computes adjacent again from an identical expression before working out opposite. Nothing changes BulletStartPos or the transform between the two, so the values are equal. I'll compute adjacent once, before the Acos call, and use it for the angle. Later code that reads adjacent still gets the same value. Renaming the variable is enough; no helper is needed.

The same clean-up fits the other gun controllers, which rebuild the target-minus-start vector several times when it is already held in existing variables. The edge cases stay as they are. If length is zero, adjacent/length still has no valid result, because this change only removes the duplicate. A regression test should check that the fired angle and velocity for targets above, below, left and right of a flipped and unflipped boss match the current results.